In the custom list control's drop handler, the local variables holding the dragged object, the drop target and their positions are named obj1, obj2, index1 and index2. Readers cannot tell which is which without tracing the code. Give them names that say their roles, with no change in behaviour.

On drop, the handler reads only the first data format from the drag data and gets the dragged object from it. It takes the target from the item's DataContext and looks up both in Items with IndexOf. It then passes the pair of indices to DropCommand as a tuple. The comments already explain that the tuple is (dragged index, target index) and that -1 passes through unchanged when the dragged object is not in the list. The names obj1/obj2 and index1/index2 hide that ordering, so anyone binding a command handler has to read the comments to learn which element is which.

I am only renaming the locals, to draggedItem, targetItem, draggedIndex and targetIndex. The tuple order, the IndexOf lookups, the -1 pass-through and the SetIsDraggedOver call after the command all stay exactly as they are. Command consumers see the same positional value tuple. No other code needs to change. Any existing test of the drop behaviour, such as dragging item 0 onto item 3 producing (0, 3), should pass untouched.